The results table viewer's menus and tool bar buttons do nothing when used. Sorting ascending or descending by the current column, the sort dialog, copying selected rows, marking rows as used or ignored, the options dialog and export to Excel all have empty handlers. Their context menus also offer every item whether or not it applies. Sorting by a header click is not remembered for later sorts either. Users need these commands to work: sort and copy rows, include or exclude rows from analysis, adjust the viewer's appearance, and export the table to an Excel workbook with visible, cancellable progress.

Right now every handler in this part of the viewer has an empty body. That covers the two sort items, the sort dialog item, the sort menu popup, the grid's column-sorted callback, the three row commands, the cell menu popup, the options item, ExportToExcel, UpdateProgressDialog and CloseProgressDialog. The menus and delegates are already wired to them, so clicks arrive and nothing happens. The job is to fill these in using the pieces the control already holds: m_sorter, m_resultsGrid, m_progressDialog and the two progress delegates.

Sorting goes entirely through m_sorter. The ascending and descending items call Sort with m_resultsGrid.CurrentColumnIndex and a direction flag, and the sort item opens the sorter's dialog. I could sort the grid directly, but then the sorter would not know the order, and a later multi-column sort would forget the earlier keys. For the same reason, ResultsGridColumnSorted hands the column name and direction to ColumnClickSort, so a header click becomes the starting point for the next sort. The popup enables each direction only when CanSortColumn says it would change the sort. A test should pin down that ascending then descending on Name reorders the rows, and that sorting Value and then Name descending gives Name order with Value order inside each name.

The row commands are thin: Copy, CheckUseOnSelectedRows and UncheckUseOnSelectedRows on the grid. The grid raises UseColumnValueChanged itself, so the viewer should not raise it a second time. The cell menu popup mirrors CanCopy and the two Can… checks. Tests should cover copying two non-adjacent selected rows as tab-separated lines ending in a newline, and ignore then use on one row, each firing exactly one change event.

For options I fill a ResultsTableOptionsDialog from the viewer's own properties and copy everything back only on OK. The copy-back goes in a separate internal ApplyOptions so a test can drive it without a modal dialog. The dialog carries fore color and background area color, and the viewer has no public properties for those yet. So I add GridForeColor, which refreshes the table after setting, and GridBackgroundColor, which passes straight to the grid. Both get Color category attributes and defaults of WindowText and AppWorkspace, so the designer treats them like the other color properties. I also need to check that the remaining properties named in the round trip, such as GridBackColor and GridAltBackColor, exist with matching types.

Export is split. The parameterless version asks for a file, starting from m_defaultExportFile and m_defaultExportDirectory, and remembers the choice. The internal version takes the file name, opens Excel through the interop alias, and fills the sheet on a worker thread while the progress dialog runs modally. It saves only if the dialog ends with OK and always quits Excel. The worker cannot touch the dialog directly, so it uses BeginInvoke with m_updateProgressDelegate after each row and m_closeProgressDelegate at the end. Both targets check m_progressDialog for null, because a queued call may run after cleanup.

There are a few edge cases in the export. The row count is taken before the thread starts, so rows captured during an export are not written. The loop checks the dialog's DialogResult and stops once the user cancels. GetRowValues returns null for rows it should skip when m_exportOnlyMarkedAsUse is set, and those rows do not use up a worksheet line. Texts are cut at c_maxTextSaveForExcel. Headers are written only when m_includeHeaders is set. The whole export depends on Excel being installed, so tests should drive the menus and ApplyOptions and leave the export out.